When the map editor scene opens, it does not build the map it has been given, so the designer starts with an empty layout. Loaded points and roads also lose their hostility and fall back to the prefab value. As a result, a map read back from the editor does not match the data it came from. The editor should build its assigned map on start, with hostility kept, so edits round-trip faithfully.

Today `EditorMapLoader.Start()` is empty. The `m_mapPoints` field is private and not serialized, so nothing can hand the scene a map and nothing builds it. `createPoints` copies `id` and `locationName` but not `hostility`. `createRoads` copies the ends and `gasCost` but not `hostility`. The doc comments even record that gap. So any danger values in the data are silently replaced by the prefab's. The test currently works around this by setting hostility on the scene objects after `createMap`.

The fix has four parts. Mark `m_mapPoints` with `[SerializeField]` so it can be assigned. Call `createMap(m_mapPoints)` from `Start`. Copy `hostility` in both creation loops, and drop the now-wrong remarks from the comments. The road comment still holds that a road is built with a null end when a point is missing, so that part stays. If no map is assigned, `createMap` gets null, and I probably need to check how it copes with that. The test should set hostility in the source data, assign the field, tick once so `Start` runs, and then check that `EditorController.parseMap()` returns the same data, including hostility on point 4 and the 3-4 road.